The core service's container setup does not map the export limitation checking abstraction to its implementation. Anything that depends on it, probably the export configuration service, cannot be built when the service starts. Export limits must be checked correctly when exports are configured.

The registration block maps each abstraction to its concrete type with `container.RegisterType`. That covers the Hyper-V WMI connection factory and helper, the failover cluster helper factory, `IExportConfigurationService` and the database client provider. `Implementation.Export.IExportLimitationChecker` has no mapping, although `ExportLimitationChecker` implements it. If the export configuration service, or anything else the container builds, takes the checker through its constructor, resolution probably fails. The container cannot build an interface on its own, so the failure only shows up at runtime when that object is first resolved.

I will register the interface against `ExportLimitationChecker` in the same style as its neighbours. I will not construct it by hand inside the consumer. That keeps the checker replaceable in tests. It also keeps the default lifetime the same as the other entries, so nothing new about instance sharing is introduced. The interface sits in the Implementation namespace rather than Contracts, but a namespace alone does not make it internal to the core service. I will place the line just before the export configuration service registration because that is the type most likely to use it.

A test should build the container with this setup and check two things. Resolving `IExportLimitationChecker` should give an `ExportLimitationChecker`. Resolving `IExportConfigurationService` should succeed.